Mails that give gold, cash or life do not work in the lobby. The mailbox works out what a mail gives from the item it holds, and falls back to gold when there is no such item. It ignores the content type and amount that the server sends, so a row cannot say what it gives. Taking a gold mail adds nothing to the player's gold. The mailbox should list and give currency mails correctly, and each row should say what it gives, either "Gold +500" or the item's name. The daily attendance popup should also show its reward's kind and, only for a weekend's attendance, the weekend mark.

Today SetMailList builds each stMailInfo from the packet's serial and item index. It then asks the item control for that item's info and turns the part type into a content type. When no info is found it assumes gold. The packet's own content type and value are never read, so a mail's amount is unknown. SetMailItem only adds the returned items to the player and removes the taken mails, either the single serial or the whole requested tab. A gold, cash or life mail therefore leaves the box and gives the player nothing. The popup rows carry only the serial as data and show no text about what they give.

The fix is to trust the packet. I will take the type from eContentType and the amount from eContentValue instead of deriving them from the item table. Deriving them cannot work for currencies, because a currency mail holds no meaningful item, and the gold fallback hides the cash and life cases. When taking mails, I will add gold, cash or life to the player from the removed mails as well as adding the items. Each row then gets a label: for a currency it is the localized name plus " +" plus the amount, and otherwise it is the item's localized name. That name lookup is also what the daily popup needs for its reward kind, so I will make it a shared static that both can use, and make TabOf public.

There are edge cases to watch. TabOf puts only gold and cash in the coin tab, so a life mail probably belongs to another tab. Taking all of the item tab must leave both the life mail and the gold mail alone, on the client and on the server. The row label must not look up item info for a currency mail, because that lookup is exactly what can come back empty.

The lobby tests have to follow the new fixture. The default mailbox now holds four mails, two items, a life mail and a gold mail, so the entry test expects 4. The mailbox test becomes a single flow. It checks that the first item row reads "Red Rune Necklace" and takes all of the item tab. It then checks that the client holds 2 mails, the player and server each hold 4 items, and the server holds 2 mails. It switches to the coin tab through EH_btn_SelectTab_Coin, checks that the row reads "Gold +500", and takes that mail. At the end gold is 3500 on both sides and one mail is left. The event test's gift check moves to mails[^1], because the gift's position now depends on how many mails came before it.

The daily popup test should pin the reward label as "Gold" and the weekend mark as inactive. In the event-reward test, the first visit's help page now opens over the reward popups. So I set Global.isUseHelpPage to false and wait for popup_main_top_help_panel instead of the ok popup. I also check that the server's cash matches the client's 70, not just the player's. The model test looks the model up by the player's number and gender, 1310230000000001c0, rather than by the nickname.

Beyond this file, the title flow now opens the store when the host's version is newer, and the accepted agreement version is saved. The maintenance test lifts the check through a server packet. The test for the patch version above the build probably needs the same kind of update. I will still check that nothing else reads m_bTitleBtnOn.